In the document verification studio, clicking Copy link when there are no work details and no verification document crashes. The button should instead tell the user to select a document result first, and it should copy nothing. Then the studio keeps working when nothing is selected.

In DocumentVerificationViewModel, the "CopyLink" case builds a brilatro link. It uses WorkDetails.Content.Id when the navigation parameter has work details. Otherwise it falls back to VerificationDoc.Id. The comment there says VerificationDoc must then be non-null, but nothing enforces that. A studio opened with only a user, as in VerificationNavigation("u1"), has neither, so dereferencing VerificationDoc throws. I'll check both up front. When both are null, I'll send a toast asking the user to select a document result and break out before anything touches the clipboard. I prefer that to an exception or a quiet no-op because the user learns why nothing was copied. The existing branches stay as they are, and I'll update the comment to cover the case with neither.

For the test I'll use LocalPortal with AppServices.UseAsync. It builds the view model with a navigation parameter that has only a user, then calls CommandActionAsync("CopyLink") and asserts it completes without throwing.